The private nested helper class `gj<T>` in namespace Saga has a meaningless name, so the free-draw timer search over `_gachaModels` is hard to read. Give it a name that says it holds a remaining wait time, without changing behaviour.

The loop over `_gachaModels` filters each model's `gachas` to those where `IsWaitFree()` holds and `counter.nextFreeRemainTime` is above zero. It wraps each of those times in a `gj<int>` and gathers them into an `IEnumerable`. Only the summary comment on the class explains what `gj` is: a remaining wait in seconds. I am renaming it to `RemainTime<T>`, which matches the `nextFreeRemainTime` field it wraps. A plain `int` sequence would also work, but that would change the shape of the code. A rename carries no risk.

The class is private and nested, so its uses should be limited to this file. The class declaration, the constructor, the `Select` projection and the local's declared type all change together. The rest of the loop, after `times.Count()`, probably reads `.time`, and that field name stays the same. It is still worth searching this file for any other `gj` reference before building. No new test is needed. Existing checks of the interval computation should keep passing unchanged.